Three of the transparent material presets in the colorChanger component look wrong. Their destination blend factor is a fractional value (0.5 in one branch, 0.1 in the other two) rather than a whole blend factor, so the result depends on how the renderer reads the float. The output is inconsistent and not predictable. All three presets should blend the same way and render reliably.

In three branches of colorChanger, a material is set up for transparency. Each one sets _SpecularHighlights and _GlossyReflections, sets _SrcBlend to 1, turns off _ZWrite, disables _ALPHATEST_ON and enables _ALPHABLEND_ON. The problem is _DstBlend: one branch sets it to 0.5f and the other two to 0.1f. These properties probably feed the shader's Blend state, which expects a blend-mode enum. A fractional value is not a valid mode, so it most likely gets truncated to 0 (Zero). That would make the surface overwrite whatever is behind it instead of blending with it. Even if it doesn't truncate, the result is undefined.

I'll set _DstBlend to 1f in all three branches, so that with _SrcBlend also at 1 the blend is One/One, additive. That matches the style of the existing _SrcBlend write. An alternative is the usual SrcAlpha/OneMinusSrcAlpha pair, but that would also mean changing _SrcBlend, and I'm keeping this change to the destination factor alone. The third branch writes _ZWrite with SetFloat while the first two use SetInt; I'm leaving that mismatch alone. A test should check that each preset ends up with _DstBlend equal to 1 and that the other properties keep their current values.